After a session where the device serves the left hand, stopping, moving the device to the other side and starting again still sends that hand's old tracking values to SDK clients. A hand with no device should report zeros in each new session.

The default client's last-sent bytes live in oldToSDK_DefaultClient_Local, an eight-byte buffer that is currently a per-instance field. When a session starts, QuatelinTracking.InitializeTrackingDATA(_desiredClient) resets the tracking state, but this buffer is never cleared. So when the left hand loses its device, its four fields in the "Tracking:" message keep the values from the last session instead of dropping to zero. I plan to make the buffer static, next to oldToSDK_SpecifiedClient, and give it a fresh eight-byte array right after InitializeTrackingDATA. That ties the reset to the same point where tracking is reinitialized. A fresh array suits this better than clearing the old one in place. I still need to check that making it static causes no trouble for other code that uses the field.

The test connects and starts with the device as the left hand. It waits until the first four fields are zero and the last four are not. It then stops, waits for IDLE, sends SetDevicesSide with SideFirstDevice 1 and starts again. The first message whose leading fields are nonzero must end in four zeros.